When I save GNSS device settings while in base mode, the external antenna choice from the dialog overwrites the rover's stored antenna setting. When I switch back to rover, its antenna is no longer what I configured. A base-mode save should leave the rover's antenna value alone. The antenna picked in the dialog should still be sent to solvarix for the current session in either mode. The doc comment on StoreValues should describe the corrected behaviour.

In StoreValues, the rover-mode branch writes the manufacturer, model and SDK parameters to gnssDriverModel (gps7_manu, gps7_model, TrmPSDK_GNSS). The assignment of gps7_extAntenna sits after that branch, so it runs in every mode. The doc comment even says the antenna is always saved to the rover field, even in base mode. That is the bug: a base-mode save overwrites the rover's antenna, and saveSolvarixGNSSDevice and ForceSaveConfigFile then persist the wrong value.

The fix is to move the gps7_extAntenna assignment inside the rover-mode branch, next to the other rover fields. That creates a second problem. SetGNSSdevice currently reads the antenna back from gnssDriverModel.gps7_extAntenna. In base mode that field would now hold the stale rover value, not the dialog's choice. So I pass ExternalGNSSAntenna directly, which is what the user selected and what solvarix should apply in either mode. I could instead add a separate base-mode write of the antenna, but I don't know that the base record has a matching field. Whether it should store the antenna is a separate question and probably still needs a look at the base branch.

I'll update the summary comment to say the antenna goes to the rover field only in rover mode. Tests should check two things. First, a base-mode save leaves gps7_extAntenna unchanged while solvarix still receives the new ExternalGNSSAntenna. Second, a rover-mode save updates both. The existing behaviour of returning false and showing a toast on an exception stays as it is.